The shift handover ticket prints blank preferential and bill statistics, because the shift record is filled with empty objects. Cashiers also cannot print a sales-by-product breakdown for the current, not yet handed-over shift. Both are needed to reconcile a shift before it is closed.

The BLL class for bills is a thin pass-through to its DAL. The shift form currently gives the shift record freshly constructed PreferentialStatistics and BillStatistics objects, so the ticket shows zeros. The DAL gains two aggregate queries over unshifted bills. They are filtered by chain, restaurant and device, and by update_time against the last shift time unless shifting goes by settlement time. The filter is the same one the handover posting uses, so the ticket numbers match what actually gets posted. I expose these queries through matching BLL methods that forward the same five arguments unchanged, which keeps the UI from calling the DAL directly.

The shift form reads the statistics row into the record. The shift menu gets a sales-detail print button that uses the product-sales query. A test should check that the statistics are all zero when there are no unshifted bills. It should also check that setting isShiftBySettlementTime to "1" ignores the start time.